Designers can't give an element such as a list a starter data template from the designer. The wanted result is one action that puts a default template on the chosen template property, shows it in the running app, and writes the matching XAML back to the user's file. The designer also needs the types of the elements that own the open editors, plus all their ancestors, so it can tailor what it offers. Template creation also fails when the design-time value-type marker is missing, and local resource dictionaries are not attached to the template correctly.

The template-creation path already turns a parsed XamlTree into a template. CreateDefaultDataTemplate formats the tree, strips namespaces and x:Name attributes, and loads the result with XamlReader into a DataTemplate. CreateDataTemplate does the richer work: it checks the design-time ValueType pseudo-property to decide whether the template is kept as a XamlTree or realized. In the realized case it clears the root element's DataContext, runs the CodeGenerator on it, and copies local resource dictionaries onto the template. Nothing lets a caller apply a default template to a property, and nothing reports which element types sit around the editors the user has opened.

I'll add AddDefaultDataTemplate. It takes the parent's ElementIdentifier, the property to fill, a selector-template property name and an alternative root element. It resolves the parent through TryGetElement, parses DefaultDataTemplateXaml with XamlParser.TryParseIntoTree, and builds the template with the existing CreateDefaultDataTemplate, passing the identifier's FileName or an empty string. If SetDataTemplate accepts the template on the live object, it sends XamlChange.SetProperty for the shadow source location so the user's XAML matches. The selector-template name is taken as a parameter, but this body does not use it, so the call signature is ready and nothing more. Doing it this way reuses the formatting and cleanup the other paths already rely on, instead of a second loader. If the parent can't be found, the parse fails, or SetDataTemplate refuses, the method returns without touching the file. That way the live app and the XAML never diverge.

For the ancestor information I'll add GetAncestorsTypes. It walks _appModeManager.CurrentEditorsManager and takes each editor's owner element, dropping null owners. It expands each owner with AncestorsAndSelf from Uno.UI.Toolkit.Extensions, which is why that using is needed, and yields the element types. The result is lazy and may hold duplicates when editors share ancestors. Callers that need distinct types should deduplicate themselves. I'm leaving that out here so the order stays meaningful.

I'll also add two small static helpers. GenerateDataTemplateXaml formats a tree's complete XAML through XamlFormatter. RemoveAttributesAndNamespaces extracts the namespaces, removes every x:Name with ShadowXamlModifier, clears the namespace declarations, and rebuilds a XamlTree that still carries the namespaces. These split out the cleanup steps so callers can run them separately.

Three fixes in CreateDataTemplate come along. First, Type.GetType is called on the ValueType design-time property, which can be null when a template never had that marker. Type.GetType throws on a null name, so I'll check valueType for null first, and such templates fall through to the realized branch. Second, clearing the DataContext goes through SetValue on FrameworkElement.DataContextProperty instead of the property setter. That writes the null explicitly on the dependency property. Third, dtFromFile.Resources.Add(resource) tries to add a whole ResourceDictionary as if it were a single entry. The right relationship is merging, so each local dictionary goes into MergedDictionaries.

Tests should cover several things. AddDefaultDataTemplate on a list's item-template property should set a DataTemplate on the live element and emit one SetProperty change with the formatted XAML, with no x:Name attributes left in it. An unknown identifier should produce neither a live change nor a XAML change. A template without the ValueType marker should build without throwing. Local resources should show up under MergedDictionaries and their keys should resolve from the template. GetAncestorsTypes should list the owner's type followed by its ancestors' types, and should skip editors that have no owner.